The map scene built by the test host has no event entry point. When the server has a time-limited event running, the map shows no event button, no time left and no event popup. Nothing can open the event or go into its map, so the event flow cannot be driven or tested end to end. The map should carry the event button with its remaining time beneath it. The button should open a popup showing the event's name, description, rewards and the countdown to its start, and Play should take the player into the event map.

The map-building routine sets up the map UI: the settings button, the store pieces and the Facebook part. It creates nothing for events, so an EventManager never exists in the Map scene. Whatever it does on waking (read the server's event config, show the button, tick the countdown) never runs. The event map scene, the event game manager and the event level window are being built on their own. Without a way in from the map, those pieces cannot be reached the way a player reaches them.

I'll add one more build step after the Facebook part, which builds the button and the popup together. The popup is a PopUpEventController with an Animator carrying "Show" and "Hide" clips, a background, name and description labels, and a rewards group with three award images and their count labels. Below that sits a "Coming" group with a "Starts in" title and a countdown label, plus Play and Close buttons. Play calls mapUI.OnClickEventButton, and Close calls popUp.Close. The reward group and the award images start inactive, presumably so the component can reveal only the rewards that apply.

EventManager needs every field joined before it wakes, much as the inspector would have them on a scene load. I'll build it on an inactive object, assign popUp, popUpImage, eventButton (which opens the popup), buttonImage and the time label under the button. I'll also assign the power-up and rank sprites and a config per event type. Only then do I activate the object. Adding the component to an active object would run its wake logic against null references. The per-type configs cover types 2 and 3 only. Whether EventManager copes with a type that has no config still needs checking against its code. A test with type 1 would exercise this, and the harness defaults to type 1.

Other parts have to change alongside. There is the MapEvent scene. The Game scene must pick GameManagerEvent when the selected level is an event one. LevelWindowEvent has to actually show itself and gain a way back to the map. The node paths matter too: the tests address "Map/MapUI/EventButton" and "Map/MapUI/EventPopup/PlayButton". So the button and the popup must sit directly under the map UI with exactly those names, and the Play button needs to be named "PlayButton".

Tests should pin a few things down. With a server event that started a day ago and ends in two hours, the button is present and its time label reads steadily. Clicking it shows the popup with the event's name and description, and the rewards where they apply. Play leads into the "MapEvent" scene. With the clock shifted so the event has not begun, the countdown shows and the rewards stay hidden. Close hides the popup again.